Dictionary value states are written as bare numbers all over the code: 1 means a value is new, 2 means it is deleted, and 0 means normal. Code readers have to remember what each number means, and it is easy to type the wrong one. I want these checks and assignments to use readable named states everywhere the meaning is new, deleted or normal. Behaviour must not change at all.

In this file the state is checked in two places. The load guard treats a general value with State 1 as "no load needed", even when the dictionary reports IsLoaded false. The code-validation step splits values by State 2: non-deleted values go into activeCodes and into the case-insensitive lookup, and deleted ones go into deletedCodes. Both checks compare against the literals 1 and 2. The same literals appear in the value-editing helpers, the dictionary editor form, the selector's IsActiveValue and the measures list in the navigator. I am putting a DicValueState with New, Deleted and Normal on the value types and using those names in every one of these places, so one definition says what each number means. I am not adding a separate helper like IsDeleted. The comparisons differ too much from place to place (some check equal, some check not equal, some check two states together) for one helper to fit them all.

The named values must stay 1, 2 and 0. Some code still does arithmetic on the raw state, such as OldState == 1 and the OldState >= 10 check for table-specific states, so DicValueState is probably a set of integer constants and not a separate enum. I need to check that the MShDicValue and ZenviVoDicValue versions agree, because the selector compares an MShDicValue against the ZenviVoDicValue constant. Tests should confirm that behaviour is unchanged. A deleted code is still rejected. A code that is both active and deleted in the same spelling still passes. A general value in the New state still skips loading.